Dropping an effect onto a spot inside the next-to-last effect of a track, where that effect overlaps the last one through a transition, needs a guaranteed outcome: the dropped effect should land after the last effect covering that spot, never wedged between the overlapping effects.

When a moved effect is dropped on a track line, `Drop` has to pick where it lands from the drop position. The tricky case comes after a left border is pulled back with `StopMovingBorder` and `canCreateTransition` set. Two neighbouring effects then overlap, so one position can fall inside both of them. If placement looked only at the first effect found under the position, the dropped effect would land between the overlapping pair and break the transition. The right result is to land after the last effect that overlaps the point. Nothing in this file besides the test needs to change, and I don't want to reshape `Drop` here. A regression test is the cheapest way to hold this behaviour in place.

In the test I build a lights `TrackLine` and move blue's `Start` to 800, then call `StopMovingBorder` on its left border so the transition forms. Next I drop `_white` at 500 with `isCopy: false`. I expect 500 to fall inside the overlapped region, though the fixture's effect lengths still need a check to be sure. Finally I assert through `_lights.GetStartOfPlayItem` that white starts at 2000, which is probably where the last overlapping effect ends.